The MusicManager's serialized field for default sound-effect play options is misspelled "defaulSFXOption". The name should be corrected to "defaultSFXOption" without losing the values already saved in existing scenes and prefabs, and the test setup code should keep populating the field correctly.

MusicManager holds a private serialized MMSoundManagerPlayOptions field named defaulSFXOption. When a sound effect plays, it copies this field into a local, sets Location on the copy, and triggers MMSoundManagerSoundPlayEvent with it. The typo is only cosmetic in code, but it is a Unity serialized name. Renaming it outright would orphan the data stored under the old key, and every asset would quietly fall back to default options. To prevent that, I'll tag the renamed field with FormerlySerializedAs("defaulSFXOption") and add the UnityEngine.Serialization using.

The test and setup helpers set this field by its string name through reflection-style helpers (Serialized and Set). They will not break at compile time, so I have to find each string "defaulSFXOption" and update it by hand. Otherwise those helpers will probably fail, or write nothing, at runtime. I'll also search the project for any remaining references. A test should check that after setup the SFX option carries the Sfx track and the expected volume, so the new name is shown to resolve.